The query helpers in StackSQL leave database resources open. Several methods close only some of their handles, some close nothing unless a particular block runs, and the secondary `reader` and `mycon` objects are never closed anywhere. As a result, handles pile up over a play session. A method that calls another query method while its own connection is still open, such as the path that calls `getMaxPrioridad()`, can run into a busy or locked database. Every query method should release all of its readers, commands and connections once it has finished with them, on every path.

Each method in this class follows the same pattern. It opens `dbconn`, builds `dbcmd`, runs it into `myreader`, loops over the rows to fill a list, dictionary or string, and then closes and nulls the reader, disposes the command and closes the connection. Alongside these there are also a `reader` and a `mycon`. In the methods I'm touching, nothing ever closes either of them, so whatever they wrap stays open after the method returns. In several methods, including `checkDate`, `checkLvls`, `newCheckLvls`, `newCheckDates`, `getTagsWithLvlAndDates` and the first list-building method, the cleanup sits inside the block that wraps the read loop. The closing brace of that block comes after the cleanup. So cleanup happens only when execution goes through that block. It is tied to the block's condition or structure, not to the method's exit.

The first fix is structural. I move the brace that closes the block up so it sits right after the read loop, and put the cleanup after it. That way `myreader.Close()`, `dbcmd.Dispose()` and `dbconn.Close()` run at the end of the method no matter what. The method around line 288 already does something similar: its `myreader.Close()` sits inside the inner block, so I move it out to sit with the rest of the cleanup.

Second, I add `reader.Close()` and `mycon.Close()` wherever the method's other cleanup happens. That covers the list-building methods, the date and level queries, and the three write-style methods `NoAvailable`, `QuitLvlReq` and `YesAvailable`. I'd prefer to rewrite everything with `using` blocks or try/finally. That would also cover exceptions thrown mid-read. But it is a much larger change to code that relies on static fields and the null-assignment style. For now I keep to the file's existing explicit-close style and make it complete. Exception paths still leak, and that is worth a later pass.

The priority method around line 204 needs more thought. In its else branch it calls `getMaxPrioridad()`, which probably opens its own connection and reader. If the outer `myreader`, `dbcmd`, `dbconn`, `reader` and `mycon` are still open at that point, the nested query competes with them. So I close all five before the call. I don't null them there. If code further down in that branch closes them again, closing an already-closed reader or connection should be harmless, but I still need to check the rest of that branch for any use of them after the call.

There are a few edge cases. `reader` and `mycon` are used from static methods, so they are either static fields or locals, and I need to confirm they are always assigned before these calls. Otherwise the new `Close()` calls throw a null reference. In the write-style methods the two new calls come after `dbconn = null`, which is fine because they don't depend on `dbconn`. The cleanup order in the read methods closes the reader before the connection, which is what SQLite wants.

For testing, I'd call each query method many times in a row and check that it keeps returning the same data and never fails with a locked or busy database. In particular, I'd exercise the else branch that calls `getMaxPrioridad()` and check the priority it computes. I'd also run a write method like `YesAvailable` right after a read method, to check that no handle is left open that blocks the write.